The code that builds the marker context menu for Bluetooth TX analysis is cluttered with casts and wrappers it does not need. Each marker-mode entry (Ref, Delta, Function) casts the marker mode value to an interface when registering it. The same clutter appears elsewhere in the presentation layer as needless delegate wrappers around resource-string methods. I want these call sites to read plainly, with menu behaviour left exactly as it is. The noise makes the registration code harder to scan and hides the places where a cast really matters.

In this view model the marker mode value is created and passed to `AddValue` as an `IViewValue`. It is then handed to `ContextMenuViewModel.RegisterMarkerModeItem` three times, once each for `MarkerDepInfos.MarkerType.Ref`, `Delta` and `Function`, and each call casts it explicitly to `IParamValueEx`. I think that cast is redundant. The declared type of `markerModeValue` probably implements `IParamValueEx` already, or `RegisterMarkerModeItem` probably takes the more specific type directly. I still need to check the method's signature. The cast can only go if the call binds to the same overload without it, and does not silently pick a different one.

I'm keeping the rest of each call as it is: the `Func<string>` lambda that yields the GUI name, and the boxed `(object)` marker type. Only the `IParamValueEx` cast goes. The same sweep covers other files that wrap `SoftpanelResources.Methods.*` in `new Func<string>(...)` where a method group converts on its own. One edge case there: in a conditional expression that picks between two method groups, one branch has to keep its explicit `new Func<string>` so the expression has a type. So I leave `MarkerDeltaTime` wrapped and unwrap only `MarkerTime`. Cases where the target type is clear, like assigning to `Name.GetFunction` or adding to `LabelFuncs`, can drop the wrapper entirely.

Nothing changes at runtime, so there is little to test directly. The build is the real check, since a wrong overload or a type mismatch shows up there. A light test worth having registers the context menu and asserts that the three marker-mode items exist, in order, with the Ref, Delta and Function labels. Selecting one should set the marker mode to that type.